In the scrolling code, the local named `newPosition` actually holds a per-frame displacement that is passed to `Translate`, not a position. That misleads anyone reading or tuning the scroll limits. Rename it so the code says what it does, with scrolling behaviour left unchanged.

In both scroll branches, up and down, I compute `scrollSpeed * Vector3.up` (or `Vector3.down`) times `Time.deltaTime` and pass it to `scrollingContent.transform.Translate` in `Space.World`. The local holding that value is called `newPosition`. That is wrong: it is an offset for this frame, while the limits are checked against local y through `currentPosition`, `contentTop` and `contentBottom`. Calling the vector a position invites someone to compare it with those bounds or assign it to `transform.position`. I'm renaming it to `translation` in both branches, which matches the `Translate` call it feeds.

I'm not folding the expression straight into the call. The named local keeps each line short and sits next to the comment about world-space movement. The rename is local to each block, so the highlight loops after it don't touch it and behaviour stays identical. There is no logic to test beyond confirming it still compiles and scrolls at the same speed. The same naming cleanup is being applied in other scripts alongside this one.